The quest card code identifies prize tables with bare numbers: 0 for the Carnival table and 1 for the Jungle/Voodoo table. These numbers appear in the cell setup, the sprite lookup, cell reveal, the karma assignment and the pool refresh, and sometimes hide behind misleading locals such as `jungleId`. This makes it easy to pass the wrong table and hard to see which table a call means. Please make the table references self-describing and consistent with the rest of the prize cabinet code, and tidy the surrounding clutter. Behaviour and saved data must not change.

Right now the quest card class encodes table identity as raw integers. When a cell is set up, the code sets `cardsTableId` to 1 in the jungle branch and to 0 in the other branch. `GetPrizeSpriteName` returns from `prizeCollection` when `tableId == 0` and otherwise from `prizeCollectionJungle`. `SetKarmaTypeForTable` is called with a literal 0 for the Carnival tier group and a literal 1 when `cTable.IsJungleTable()` is true. `UpdatePrizesPool` creates a local `jungleId = 1` only so it can pass it to `cPool.InitializeNeededPool`. All of these mean the same two things, but nothing at the call sites says so. The coin lab code has the same problem: a local named `elementsAmount` holds 1 and is passed as the table argument to `GetCountForPrizeWithColor`.

My fix is to use the named prize cabinet table constants, `ConstantInfo.PRIZE_CABINET_CARNIVAL_TABLE` and `ConstantInfo.PRIZE_CABINET_VODOO_TABLE`, everywhere a table is meant, so this file and the coin lab read the same way. I considered putting private constants in this class. I don't want that, because the table id crosses into `cPrizeData`, `cPool` and `cTableCurrentKarmas`, and one shared definition keeps those in step. An enum would read better, but every receiving signature takes an `int`, so it would mean casts everywhere for no real gain in this pass. The key constraint is that the Carnival constant has to be 0 and the Voodoo one 1. These ids index prize and karma storage, so I need to confirm their values before relying on them. If either differs, this stops being a pure readability change.

`RevealCell` takes a parameter named `cardsTableId`, the same name that the cell setup code assigns. That is probably a class-level field that the parameter shadows, so a reader can't tell which one `ConsumePrizeWithAmount` receives. Renaming the parameter to `tableId` removes that confusion, and the body only uses it in that one call.

While I'm here I'll remove a few small pieces of noise. `cellsList = new List<GameObject>()` is overwritten on the very next line by `refs.cellsList`, so the allocation is wasted. `coinId`, `specialId`, `cardRevealed` and `cellLocked` each hold a value once and are read once, so I'll inline them into the recipe lookups and the `if` conditions. The evaluation order stays the same. In particular, `IsQuestCardRevealed` is still checked after the cell unlock in `RevealCell`, which the comment there depends on.

I'll watch one edge case. `GetPrizeSpriteName` still sends any id that isn't Carnival to the jungle collection. That fallback stays exactly as it is; I'm only naming the left side of the comparison. The reveal path for type 3 cells, and the `!isCellPurchased` guard on it, also stay as they are. Outside this file, I still need to check that no other caller of `RevealCell` passes arguments by the parameter's name, since renaming it would break those calls.

A test should cover the id flow end to end. The sprite name for each table and colour should be unchanged. Revealing a jungle prize cell should consume from the jungle table and a Carnival one from table 0. Completing a card on a Carnival tier or a jungle tier should set karma on the matching table with the same `karmaId` as before. The pool refresh should still initialise the jungle pool. Loading an existing save and checking that prize counts and karmas still show on the right tables would confirm the constants line up with the stored ids.